Serializing or deserializing InfoObj_base objects through the custom JSON converter breaks on nulls. A null property value, a null JSON token, or an object missing "$typeid" throws instead of round-tripping. Null members and null objects should serialize and deserialize cleanly.

ReadJson calls JObject.Load(reader) straight away. When the current token is a JSON null, that load fails, so a null field of a converted type can never be read back. After loading, obj["$typeid"].Value<string>() dereferences whatever the indexer returns. When the key is absent, that is null, and the result is an ArgumentNullException instead of the intended "Unknown type" exception. WriteJson has the matching problem on the write side: it passes every readable property's value to JToken.FromObject. For null values that call probably throws, so any object with an unset reference member cannot be written.

My fix is to return null early when reader.TokenType is JsonToken.Null. I'll use a null-conditional on the "$typeid" lookup and require typeid to be non-null before the dictionary lookup, so a missing id ends in "Unknown type". When writing, I'll emit JValue.CreateNull() for null members. Tests should cover a null property round-tripping to null, a top-level null token deserializing to null, and a JSON object without "$typeid" raising "Unknown type".